Fetching the estimate export data still goes through a WCF-style service-client wrapper. The wrapper ignores its constructor state and blocks on the HTTP call inside a thread-pool task. The export screen should fetch this data straight over HTTP and get back the same result, without that blocking wrapper.

Right now `ExportDataServiceClient` is a private nested class whose constructor takes a state object and discards it. Its `GetMitsumoriData` posts the `VmExportInfo` to "H000_DataExport.svc/GetExportData" through `EsHttpClient.Instance.SendRequestAsync` and waits on `.Result`. It then turns the response into a `WsDatateikyoRet` with `ServiceUtility.GetResponseObject`. `getExportData` reaches it through `WebServiceManager<ExportDataServiceClient>.CallWsAsync` and passes `ConstantUtility.SETEI_STATE_IDIRECT`, which has no effect. So a pool thread is tied up only to wait on an async call.

I am switching `getExportData` to an awaited HTTP call, so nothing uses this class any more and I can delete it. I am not keeping it as a thin adapter, because the `WebServiceManager` pattern exists only to push synchronous clients onto `Task.Run`. The new path must keep the same endpoint, send the same `DataExportInf` payload and return the same `WsDatateikyoRet` type. Error handling and deserialization should still go through `GetResponseObject`, so failures behave as before. A test should check that the request, the endpoint and the returned object match the old behaviour. I should also search the project for any other references to `ExportDataServiceClient` before I remove it.